Toast messages across the mobile app's view models each pass their own display duration, always typed in as the bare number 1500. This file has that literal in seven places: the existing and new work order toasts and every estimate approve, decline, complete and undo toast. Other view models repeat it. Nobody can change how long toasts stay on screen without hunting down every call, and one missed call leaves toasts with uneven timing. I want one shared, named toast duration used everywhere, so the timing is defined in one place and stays consistent. Toasts should look and behave exactly as they do now.

Every `DialogService.ShowToast` call in this view model passes 1500 as its second argument. That covers the existing work ticket toast, the new work order toast after converting an estimate, and the approve, decline, complete, undo-approve and undo-decline estimate toasts. Some calls also pass `false` as a third argument and others don't. The number means the same thing each time, but nothing in the code says so. A reader has to guess it is a duration, and whoever wants to tune it has to edit each call by hand.

The same literal shows up in the attachment, image, dashboard sync and work ticket save view models. This is one case of a wider cleanup of magic numbers in the view models. Other files are also replacing the upload cap of 20 with `ConstantVariables.MaxUploadLimit`, the exclusive 1000000 total limit with `ConstantVariables.TotalMax`, and the item type check against 4 with `WorkTicketItemType.ServiceAgreement`. Toast duration fits into that effort. The project already keeps shared values in `ConstantVariables`, which provides `GetStatus` among other things, so I'll add `ToastDuration` there and use it at every toast call.

I considered two other approaches and rejected both. One is giving `ShowToast` a default duration and dropping the argument from every call. But several calls pass the trailing `false` by position, so the duration would still have to be spelled out there. That would leave two styles mixed across the codebase and hide the value inside the dialog service's signature. The other is a private constant in each view model. That still duplicates the number in every class, and it doesn't match how the neighbouring files handle their shared limits. One named constant in the existing shared class keeps every call site's shape and argument order exactly as it is. Only the literal is replaced.

The constant's value and type must match what the calls pass today. That way `ShowToast` gets the same number and toasts stay on screen for the same time. I'll check that the `ShowToast` parameter type takes the constant without a conversion. I'll also make sure the third argument stays untouched wherever it is passed, because that flag controls something other than timing. The messages and their `string.Format` arguments, such as the ticket numbers, don't change.

Beyond this file, every other `ShowToast(..., 1500)` in the project has to switch to the constant too. Otherwise the single source of truth is only partly true. I'll search the whole project for remaining 1500 literals passed to the dialog service and replace them. I'll leave alone any 1500 that means something unrelated, such as a delay. I'll also look at the nearby comments that still mention 20 or 1,000,000 so they stay accurate next to the new constants.

For tests, behaviour should stay identical, so I'd pin it down at the boundary. First, a unit test asserting `ConstantVariables.ToastDuration` equals the duration the app has used, so a later edit is deliberate. Second, with a mocked `IDialogService`, a test that runs an estimate approve or decline path and checks that `ShowToast` got that duration, the expected message, and the original third argument when one applies. One decline and one undo-decline case would cover both the two-argument and three-argument forms.